During the bookkeeping import, postings whose payment terms offer a discount only in the second discount tier do not get discount enabled. Also, when the debit and credit accounts are swapped, the cost centre and cost unit end up on the wrong side. Both should follow the original debit account, and the discount flag should reflect either tier.

When the payment terms (Bedingung) are read, SkontoEin is currently set from Bedingung.SkontoSatz > 0 checked twice. The condition is duplicated by mistake, so a term with only SkontoSatz2 set leaves discount off. The fix is for the second operand to test SkontoSatz2. A term with both rates at zero still turns discount off. The assignment is guarded by a null check on Bedingung, and that stays as it is.

Cost centre and cost unit are assigned using blnSollHaben. The comment says they belong to the side that held the original debit account, which after a swap is the credit side. The current code negates the flag, so it does the reverse. I'm inverting the condition in both places, for the KST pair and the KTR pair, rather than flipping what the flag means. The flag is probably used elsewhere in this method, and those uses must stay as they are. I still need to confirm what blnSollHaben being true means where it is set. Tests should cover: a term with only the second rate gets discount enabled, and with both swapped and unswapped accounts, KSTSoll/KSTHaben and KTRSoll/KTRHaben land on the expected side.